The menu row constructor in TLMenuItem has an optional parameter called `n` that sets the icon's margin inside its square. The name says nothing, so anyone reading a call site has to open the constructor to learn what the number does. Give it a descriptive name so menu definitions read clearly. Menu rows must still look and behave exactly as they do now.

TLMenuItem builds a grid row with an icon, a title and an optional count badge. The icon's Margin is a Thickness of `n * AppHelper.FontX`, where `n` is an optional int that defaults to 0. The XML doc already explains it: the margin lets icons drawn larger look the same size. The code is correct. Only the name is the problem, because a bare `n` at a call site reads like a count or an index. I'm renaming it to `iconMargin`, which matches the doc wording. I'll keep the type, the default of 0, and its place in the parameter list, so positional callers compile unchanged and get the same margin. The `<param name>` tag has to change with it, or the doc comment will no longer match the parameter. This sits alongside other local renames in the user controls, so it is a naming cleanup with no change in behaviour.

The one real risk is callers that pass the argument by name, as `n:`. Those stop compiling once the parameter is renamed. I still need to search the menu definitions for such calls and update them. Callers that pass `countBinding` or `countVisibleBinding` by name are unaffected. Since nothing changes at runtime, a build that compiles every call site is the check that matters. A quick look at a menu with an enlarged icon would confirm the margin is still scaled by FontX.